The loop in ChallengeController that builds one UI row per challenge is hard to read. The enumerator is called enumerator2 even though there is no first one. The new row is held in a local named gameObject, which looks like the MonoBehaviour's own gameObject property. Please rename these locals so the code reads clearly. Behaviour must stay exactly the same.

The row-building loop walks GameDataController.Challenge_Item_Datas with an enumerator named enumerator2. No other enumerator appears in this block, so the "2" tells the reader nothing. Each pass instantiates preItem under tfContent and keeps the result in a local called gameObject. Inside a MonoBehaviour that local hides the inherited gameObject property. A reader, or a later edit, could easily think the code means the controller's own object. The local is then used to fill in item.objItem, txName, img_btnBg and btn.

I'll rename the enumerator to enumerator and the instance to objItem, which matches the field it is stored in. I'll leave everything else alone: the ChallengeItem item declared inside the loop, so each onClick delegate captures its own item, the child-index lookups the prefab depends on, and the listener calling ShowResult. Since only local names change, no other code needs touching. I should still check that no other local named enumerator exists in the same method scope, because that would clash. No new test is needed. The existing behaviour should hold: one row per item, and each button shows its own item's result.